The names in the save-system code say the opposite of what the values hold. The key field is called `encryptedKey` even though it is the key used to encrypt. In the load path, the bytes read from disk are named `decryptedText` even though they are still ciphertext. These misleading names make the save and load code harder to follow and easy to misuse. They should be renamed so each name matches what it holds, with save and load behaviour left exactly as it is.

Today `SaveSystemUtils` keeps a static string `encryptedKey`. `SaveSlot` passes it to `Rijndael.Encrypt` and the load path passes it to `Decrypt`, so it is the key itself and not something that was encrypted. In the load branch, `File.ReadAllBytes(path)` goes into `decryptedText`, which is then handed to `Decrypt`. So the variable holding ciphertext is labelled as plaintext. That inverted naming is the whole problem. I want `encryptionKey` for the field, and `encryptedText` for the bytes read from disk, which matches the name the save side already uses for `Encrypt`'s output.

This is a pure rename. The key's value, the calls and the file I/O stay identical, so previously written encrypted saves should still load. The field is private, so the rename has no callers outside this class. I'm doing the same kind of cleanup elsewhere in the save system: the `pSFList` pattern variable on the `PersIntFloatList` case becomes `pIFList`. The log-path helper becomes `ReturnTheSameFileButWithTxtExtension`, since its summary says it adds a `.txt` extension. The CustomPers debug loop variable `recipe` becomes `customValue`. No test needs new expectations. An existing round-trip save and load with `encrypt` true should keep passing unchanged.